The Android share chooser ignores the intent we mean to highlight. Both share paths attach it under the wrong extra key and as a lone intent rather than an array, so Android drops it. The chooser should receive it as its initial intents.

Both share paths build an intent, wrap it with Intent.createChooser, and then call putExtra on the chooser with the key "android.intent.extra.EXTRA_INITIAL_INTENTS" and the single intent as the value. That string is the Java constant's name, not its value. The framework reads "android.intent.extra.INITIAL_INTENTS" and expects a Parcelable array, so today the extra is silently unused. The fix is to use the real key and pass new AndroidJavaObject[] { intent }. Unity's bridge should then marshal that array into a Java array and pick the Parcelable[] overload of putExtra, which I still need to confirm.

I keep the rest as is: createChooser with an empty title and startActivity on t_currentActivity. Both call sites share the mistake, so I fix both in the same way. The Login change in SocialManager, which now invokes the callback with true when the user is already authenticated, comes with this work. The test should pin down that a second Login call reports success.